When a cutscene moves the cursor and asks for the previous state to be restored afterwards, the cursor does not return to its earlier movement state. It stays stuck in the cutscene movement state. The restore option should bring back whatever state the cursor was in before the cutscene move began.

In onCutsceneMoveBegin, the handler first records the distance and then calls goToMoveState(MoveState.CutsceneMove). Only after that does it check for the RestoreState flag and assign cutsceneMoveStateToRestore = moveState. Presumably goToMoveState updates moveState, so by the time it is read it already holds CutsceneMove. The saved "state to restore" is therefore the cutscene state itself, and restoring it changes nothing. The fix is to capture moveState in a local before the transition and store that local when RestoreState is set.

I could instead move the RestoreState check above the goToMoveState call. However, the CancelCameraSubject handling sits between the two, and its ordering relative to the transition may matter, so I leave the flow alone and only snapshot the value. One edge case needs a look: if the cursor is already in CutsceneMove when this begins, the captured state will still be CutsceneMove. A test should start in a non-cutscene state, begin a cutscene move with RestoreState, and check that cutsceneMoveStateToRestore equals that original state.